The test scene the lobby builds is missing pieces that the game code and tests rely on. No test panel carries the stage, duel and quest tools, so tests cannot clear a stage or fake PvP results. The top bar has no medal counter. The qualifying-round status and progress texts do not sit under the qualifying-round bar, so they stay visible after the bar is hidden. The PvE result popup's win text shows on a loss. The test scene should match the real layout so these behaviours can be checked.

Right now the lobby part of the scene builder sets up the top menu with gold and gem counters, the page tabs and the rest. The PvE result popup gets an animator on its next button and animated buttons on its next and lobby buttons. The tool components tests want to call (PvETools, PvPTools, QuestTools) are never added to the scene, so FindObjectOfType on them returns nothing. The medal counter is never created, so LobbyStage.userMedal stays unset. qrStatus and qrProgress are probably created on their own, not under goQualifyRound, so turning the bar off leaves them showing. winText is likewise not under goWinStage, so hiding the win panel on a loss does not hide it.

I want the test scene to mirror the real hierarchy rather than teach the game code to hide each text by hand. That means reparenting instead of adding extra SetActive calls. I'll add a "TestPanel" child holding the three tool components, which keep their own field defaults. I'll hang a UITopMedal off goMedal and assign its userMedal, and register the MedalText prefab the medal code probably loads. I'll reparent qrStatus and qrProgress under goQualifyRound, and winText under goWinStage. I'll give goTryAgain its own "Try Again" label. SetParent with worldPositionStays false keeps local layout simple.

Tests should check these things. The medal text matches the account's medals after a duel. After five qualifying wins, a fresh boot shows "5/5" with the bar inactive and qrStatus not active in the hierarchy. On a PvE loss, winText is not active in the hierarchy. Clearing a stage through PvETools moves the next-stage label to "Stage 22" and the account's PveStage to 21.